Deleting a tag category fails because its command processor throws NotImplementedException at every step. Deleting a category should work as a single-step operation, and the progress dialog should close by itself when it finishes, so that users can remove categories they no longer want.

This processor keeps an identifier and a category name, but CmdExecStart, GetCmdEnum, CmdSetEnd and CmdExecEnd all throw NotImplementedException. Any attempt to delete a tag category therefore crashes when it starts. The real work belongs to RemoveTagCategoryCmd, which I am filling in at the same time. It calls TagCategoryList.RemoveTagCategory, logs the result, raises the tag-category-changed event and hands back a ReAddTagCategoryCmd for undo. That lets the processor stay thin. CmdExecStart returns true, and GetCmdEnum yields one RemoveTagCategoryCmd built from the stored identifier and name.

UnRegCmdProc counts successes and failures per item, but here only one item is handled and the command already logs its own success or failure. So CmdSetEnd and CmdExecEnd can be left empty. I set CloseAtOnce so the progress window closes right after completion instead of waiting for OK. The unused System import goes. A test should check that the enumeration yields exactly one command of the right type and that undo brings the category back.